On multi-monitor setups the monitor and work-area bounds read back from Windows are wrong, which breaks DPI and placement logic. Also, looking up the scale transform sometimes gives nothing for a plain transform that is not a group, when it should give that transform back.

MonitorInfoEx is marshalled into the native monitor-info call, but its MonitorRect and WorkRect fields are typed as Rect. If that is the managed double-based Rect, the layout does not match the native RECT of four ints. The struct size is wrong and every field after it, including Flags and DeviceName, is misread. The fix is to type both fields as NativeRect, the int-based interop rectangle that is probably already defined nearby. StructSize comes from Marshal.SizeOf, so it corrects itself once the field types are right. Callers that read these fields as Rect still need a look to see whether they convert properly.

In the transform helper, when the inner branch doesn't return tG.Children[0], it returns null. When tG is null, the transform probably wasn't a TransformGroup at all, so null wrongly discards a usable transform. I make it return transform in that case and keep null only for a group whose children don't qualify. A test should check three cases: a non-group transform comes back itself, a qualifying group gives its first child, and a non-qualifying group gives null.